The drawing shape files under Mobile.ViewModels.Chart.Drawings.Shapes carry a large block of `using` directives that are probably unused: Links, Orientation, price and time synchronization, navigation, down-sampling and instrumentation commands. This clutters the headers and hides the real dependencies. I want the imports trimmed to what each file actually uses, with no change in behavior.

This file imports Mobile.ViewModels.Chart.Drawings.Links, Chart.Orientation, PriceSynchronization.EventSynchronization, TimeSynchronization.PixelAdjustment, Commands.Navigation.Visible, Implementation.TimeSynchronization.DownSampling and Instrumentation.Commands. The same block appears in the sibling shape files, so it was probably copied from one template. It probably isn't needed. What the file clearly relies on is the binding adapter namespace, Core.Tools.System, Mobile.Domain.Geometry and its own Shapes namespace, and I keep those. Before I drop each namespace, I still need to confirm the file doesn't reference any type from it.

I'm doing this as one pass over all the shape files instead of file by file, so the headers end up consistent. In several siblings Mobile.Localization.Drawings also looks unused, and I drop it where that holds. I keep the `M =` alias and the Chart.Geometry import wherever a file uses them. A clean build is the real test: it will show whether any type or extension method was actually resolved through a dropped namespace. I'll also look for new unused-using warnings.